In the week view, each day's expense and time cells are supposed to turn red, with a "period is closed" tooltip, when that day's period is closed. For time, the entry box is also disabled. Today this styling is decided separately from the per-day closed state the week view already works out for the same cell. As a result, the coloring, tooltips and disabling can disagree with the rest of the view. The period-closed styling should follow the same closed determination for both expenses and time, so users can see reliably which days they can no longer edit.

The per-day loop styles each expense and time cell. It first checks whether the transaction itself is closed. If not, it checks whether the period is closed. It does that check inline, by testing that the ExpenseClosed or TimeClosed array is non-null and then reading the element at index i. The method probably already derives per-day closed values in the locals flag2 and flag3 before this point. Those names are unclear, so I need to confirm what each one holds. If flag2 is the expense value and flag3 the time value, the styling currently uses a second, independent source of truth. Any difference in how the flags are computed means the red text, the tooltips, and the disabled time box can disagree with the rest of the view.

I plan to replace the two inline array tests in each branch with the existing flags. The cell then turns red, and the time box is disabled, for exactly the days the method already treats as closed. I am writing the test as `== true` rather than a bare boolean, because that holds whether the flags are plain bool or nullable. A null flag then falls through to the open path, just as a null array does now. I will keep the branch order and the messages unchanged. A single entry still gets DoubleClickForTransactionViewMessage, several entries get DoubleClickForDayViewMessage, and the transaction-closed branch still takes priority. I need to check that flag2 and flag3 are assigned on every path before this block, and that nothing else in the method still reads ExpenseClosed[i] or TimeClosed[i] for the same purpose.

A test should use a week with mixed closed and open days, and days with one entry and with several entries, for both expenses and time. It should assert that red foreground, tooltip text and time-box enabling follow the computed closed state. It should also cover a transaction-closed day, to confirm that message still wins.